Literal values such as icon ids, colours and user-facing message strings are hardcoded across Android activities, adapters and shared sign-in code. The members area adapter's default icon id, 64, is one of them. These values should be defined once, in shared places, so they stay consistent and are easier to change.

Right now `MembersAreaAdapter` declares `DefaultIconId` as the bare literal 64. The home screen code has the same kind of magic number: it falls back to icon 1 for a missing or zero icon. Message strings like "An error occurred." are also repeated between sign-in classes. When the same literal sits in several places, one copy can be edited and the others drift. I am moving these into constant classes under `VelmeRio.Shared.Constants`: `IconConstants` for icon ids, and `MessageText` and `ColourConstants` for the other literals. Each call site then references a named constant.

For this adapter I keep the private `DefaultIconId` field and point it at `IconConstants.MembersDefaultIcon`. That way the rest of the adapter doesn't change. I also need the new using directive. The constant must stay a compile-time `const int` with the value 64, otherwise the field declaration breaks or behaviour changes. A check should confirm that content without an icon still gets icon 64.